The level-select screen no longer builds against the current sprite-frame drawing API. Drawing a frame now expects the caller to say explicitly whether it is mirrored, and the menu's calls still rely on the older two-argument form. These calls cover the background, title, the level slots that slide during a transition, the description box and the two arrows. I want the screen to compile again and to look exactly as it does now: every element drawn unmirrored, at the same positions, with the same slide behaviour. Other UI screens hitting the same API mismatch need the same treatment.

In the item-0 branch, the menu draws each player's CurrentFrame with only a draw context and a position. Those players are the background at Position.Zero, the title at (0, 191), and the left, selected and right level slots 207 pixels apart at y 92, shifted by transitionOffset. The extra slot sits at ±414 and is picked by whether transitionTick is above or below -1. The description box and the left and right arrows at (-105, 126) and (104, 126) are drawn the same way. None of these calls states a facing, so the frame's Draw has to supply one by default.

The frame Draw probably now takes the horizontal flip as a required positional bool right after the position. The new Shim draw passes FacingLeft in that slot. Elsewhere, a call that named the third argument `lightingLayer` becomes a plain false, and the caret calls move from `reverse:`/`color:` names to positional true/false plus a colour. So the two-argument calls here no longer resolve. I can't get the default back by wrapping the call, because the point of the API is that facing is explicit.

The fix is to pass false as the flip argument at every frame Draw in this method. That keeps today's unmirrored output. The arrows are separate left and right assets at their own positions, not one sprite mirrored, so they take false too. They keep the `(DrawContext)` cast they already have. I'll leave the positions, the transitionOffset arithmetic and the transitionTick conditions untouched. The extra slot still draws on the right when transitionTick > -1, on the left when it is < -1, and not at all when it is exactly -1.

The same adjustment is needed across the other UI screens that call frame Draw. Those cover the award screen backdrop, the ribbon draw and the option carets, where the true/false has to match the old `reverse` intent. Some related call sites change for neighbouring API shifts: `force:` becomes `centerIfFits:` on DrawScrollingLine, an origin of null becomes Vector2.Zero, and the window draw's drawBackground gains a default. Any remaining frame Draw callers I find still need a look, to check that each gets the flip value it had before rather than a blanket false.

A test, or at least a screenshot comparison, should pin down that the level-select screen renders identically to before. No element should be mirrored, and the slots should sit at -207, 0 and 207 with the extra slot entering from the correct side in both transition directions. It should also confirm that nothing extra is drawn when transitionTick is -1. The arrows should keep their orientation, pointing outward rather than swapped.